Reprinting an existing payment receipt from the accounts screen produces a receipt that lacks its receipt number and shows no tax on its items. It also does not reset the over-the-counter flag, so it can carry state from an earlier sale. A reprint should match the original receipt, with the same receipt number and per-item tax.

This code loads a receipt by `r_id`. It reads total_amount, issued and discount from pay_receipt into the shared `functions` fields, then fills `dgrx` row by row from dataTable. Each row's HeaderCell holds sl_id, its HeaderCell.Tag holds ordered_by and its Tag holds cost. ErrorText is always set to an empty string. The printing code probably reads the receipt number and the otc flag from the shared `functions` state, and the per-row tax from ErrorText. So a reprint either shows no number and zero tax, or keeps a receipt number and otc value left over from an earlier transaction.

I will set `functions.payment_receipt_no` to `this.r_id` and reset `functions.otc` to 0 next to the other amounts. For each row I will look up tax from v_bill using the item's bill_id, the same way the other fields are fetched with get_value. ErrorText is an odd place to keep tax, but the consumer probably expects it there, so I keep that slot rather than invent a new one. One edge case needs checking: an item whose bill_id has no v_bill row gets whatever get_value returns for no result. A test should reprint a taxed receipt and confirm that the receipt number and each item's tax appear.